The screen adaptation test does not cover the car-specific screen-ratio scaler, `CR.SetScaleAccordingToScreenRatio`. Its siblings are covered: ratio-scaled and device-scaled transforms, collider sizing and canvas matching. The car scaler is not, so a regression in how the car's scale follows the screen ratio would go unnoticed. The test should place one inside the same adapted scene. It should check the scale on small-ratio screens against the fallback on other ratios, and check that the scaler is gone once it has done its job.

The screen adaptation test builds one scene under a root. It adds a helper for each kind of adaptation, wakes the scene for a given ratio, OS and tablet flag, and then asserts the result for each. The transform-scaling helpers it covers today are the generic ratio scaler and `ScaleTransformDependingOnDevicePhysicSize`. The `CR.SetScaleAccordingToScreenRatio` component, which lives in the `CR` namespace, gets no coverage.

I want to add it alongside the others rather than write a separate fact. The existing loop over ratios, platforms and tablet flags then exercises it for free, with the same `Add<T>` helper and the same camera setup. I give it a distinctive `smallRatioScale` of 0.8. A value different from the ratio scaler's 0.5 means a mix-up between components shows up as a wrong number.

The test should pin down two things. On the small ratio (ratio == 0) the local scale is `Vector3.one * 0.8`, and otherwise it is `Vector3.one`. The second point is my reading of the component: it probably removes itself after applying the scale, so I assert that `GetComponent` returns null afterwards. If it turns out to persist, that assertion needs revisiting instead of forcing behaviour. I also need to check that the non-small case really falls back to unit scale. That depends on the component's default for the big ratio, which I still need to confirm in its source. I only have to declare a `carScaled` transform next to the others and capture it during setup.